Loading content files such as the sprite atlas JSON, the puzzle list and the credits text leaves the underlying title-container streams open after reading. Each load should release its file handle once the text is read, so that repeated loads on devices do not leak stream resources.

Right now the atlas loader builds a StreamReader over TitleContainer.OpenStream for "<sheet>-data.json", calls ReadToEnd on it, and drops the reader without ever disposing it. The stream stays open until the garbage collector finalizes it, if it ever does. On mobile platforms that can hold file handles longer than expected. The same pattern appears in PuzzleHelper's static constructor for puzzles.json and in the credits state for credits.txt.

The fix I'm going with is to declare the string first and read it inside a using block. The reader then gets disposed, which also closes the wrapped stream, even if ReadToEnd throws. I'm not going to refactor this into a shared helper; a small local change in each call site keeps the diff obvious. The parsing afterwards keeps the same input text, so frame lookup and atlas sizing are unaffected. Other call sites with the same pattern probably still need a look. A test should confirm the parsed dictionary matches before and after.